The chat messages view code in ViewModule is hard to read because its closure classes carry opaque numbered names such as MessagesViewReader47, AuthenticatedViewReader47, IdentityViewReader47 and OkMessagesView47. Other view closures have the same problem, for example ConstantWriter10 and TabBarView19. When reading a stack trace or following how the messages view is built, nothing in these names says what the class does. I want these types to have descriptive names that say what each one is for. Behaviour must not change, and every reference and doc comment must stay consistent with the new names.

In this file, the messages view closure MessagesViewReader47 overrides Invoke to call InitiatorMessagesAt with its builder, its initiator and its changeTimeReader. AuthenticatedViewReader47 reads the identity through identityReader.Reader and then continues via Then into a new IdentityViewReader47 built from the builder and the environment. MessagesAsOk maps the messages view into the Ok of a nested result using OkMessagesView47.Instance, and the output passes through unchanged. The numeric suffixes carry no meaning. Anyone tracing the flow has to jump to each definition to learn what the class does, so the fix is a naming fix and not a logic fix.

I'll name the classes after their role in the chat messages pipeline. MessagesViewReader47 becomes ChatMessagesViewReader. AuthenticatedViewReader47 becomes ChatMessagesAuthenticatedReader. IdentityViewReader47 becomes ChatMessagesIdentityStep, because it is the continuation after the identity read and not a standalone reader. OkMessagesView47 becomes ChatMessagesViewAsOk, because it wraps the view as Ok. A more generic scheme would collide with the many similar closures in the partial ViewModule class, so I keep the ChatMessages prefix. The Invoke bodies stay as they are, including the generic parameters and the call to InitiatorMessagesAt. Only type names change.

The classes are partial. Their other halves, along with their constructors, the Serializable attributes and the MessagesViewReader47 construction site inside the identity step, live in another file, and I have to rename them there in the same pass or the build breaks. A comment there mentions MessagesViewReader47 by name and needs updating too. The class that defines OkMessagesView47 also needs renaming wherever it is declared, and I still need to find it. While I'm doing this I'll rename the sibling numbered closures elsewhere: ConstantWriter10 becomes ConstantMessagesResultWriter, and its doc comment reference changes with it. ToNotAuthenticatedError58 becomes SignedOutViewToErrorView. TabBarView19 becomes RenderTabBarView. One edge case is the Serializable attribute. If anything persisted serialized instances, the type names would matter. That seems unlikely for view closures, but I should check.

This is a pure rename, so the compiler catches most mistakes. Beyond that, existing tests of the messages view should pass unchanged. A useful check is that MessagesAsOk still maps an Ok view to an Ok nested in an Ok, lets an error pass through untouched, and leaves the Writer output identical.